In the segment-table resize code, the saved widths and heights of the source and target grids sit in single-letter locals (w, e, h, k). It is hard to tell which value belongs to which grid, and an easy slip could restore the wrong size to the wrong table. Give these locals names that make it obvious which grid and which dimension each holds. Behaviour stays the same.

The method suspends layout on both grids. It saves SourceSegmentTable.Width into w, TargetSegmentTable.Width into e, SourceSegmentTable.Height into h and TargetSegmentTable.Height into k. It then auto-resizes the rows, toggles AutoSize off and back on, and writes those four values back before refreshing. The comment explains why: turning AutoSize back on can grow the grids. The save and restore are the whole point of this code, yet w/e/h/k carry no hint of which grid or axis they belong to. A reader has to go back to the assignments to check that e really goes to TargetSegmentTable.Width. I'll rename them to sourceWidth, targetWidth, sourceHeight and targetHeight, and update the four restore assignments to match.

This is a pure rename, so the order of operations and the values stay exactly the same. The stray double semicolon on the target-width line is harmless, and I'm leaving it so this stays a rename and nothing more. The locals are scoped to this block, so nothing else in the project should refer to them, though I'll confirm the build. No new test is strictly needed. If one exists, it should still check that both grids keep their widths and heights after rows are resized.